The FilePicker editor control does not compile. It refers to its file-name entry, EditEntry, but no field by that name is declared. It also carries using directives for namespaces that it doesn't need. The control should build cleanly alongside the other editor controls, with its entry reachable from code.

FilePicker is a partial StackLayout that builds its content in InitializeComponent. Other code in the class probably uses EditEntry, but this partial declares no such field, so those references have nothing to resolve to. Across the editor controls the same pattern is being applied, for example TextBox now declares TextBoxEntry, ButtonClear and ButtonPassword as private fields that InitializeComponent assigns. So I'm declaring EditEntry as a private BaseEntry with a short doc comment saying InitializeComponent creates it. Making it a public property would widen the API for no reason. The imports of Syncfusion.SfImageEditor.XForms.Helper and WelsaNia.ViewModels also go, matching the cleanup of stale usings in the neighbouring files.

I still need to check two things. First, that InitializeComponent really assigns EditEntry before anything reads it. Second, that it registers the entry under the name it is looked up by, if a NameScope is used the way TextBox uses one. A test should construct a FilePicker and assert that EditEntry is non-null and bound to the file name.